The start-up tests check that tabbed MDI shows child windows as tabs until it is turned off or the windows are cascaded. Nothing checks the File > Window menu, which should list the open windows and bring the chosen one to the front. If that list went missing, came out in the wrong order, or stopped activating the chosen window, no test would catch it. I want the existing tabbed-MDI test to cover this too, with at least two open windows, so that the Window menu is tested the way a user meets it.

The test as it stands logs in through the freeware button and shows a plain child form in the main window. It reads `tabs.MdiParent` from the `xtraTabbedMdiManager` field. It then clicks `biTabbedMDI` twice, cascades, and checks that the manager's parent goes null, comes back, and goes null again. The test opens no second screen, and none looks at the Window list at all.

To make choosing a window mean something, I want two windows, with the one I pick not already active. So after showing the child I click `TSCustomer`, which opens the Customers screen on top. Under the test set-up the Window menu items come up disabled, so the test enables `BarMdiChildrenListItem` and `barMdiChildrenListItem1` itself, as they are in normal use. I probably need both because the list appears in more than one place; that still needs a look.

I could check the open windows through `MdiChildren` and switch with `ActivateMdiChild`, but that skips the menu this test is meant to cover. Instead I go through the menu strip that sits inside a `BarDockControl` on the main form. Its items carry a `BarItemLink` tag, so I find File by matching the tag's item to `TSFile`, drop it down, and find Window the same way. I drop Window down too, so that its entries are built. The window entries are the dropdown items with no `BarItemLink` tag. I collect their texts, then `PerformClick` the one named "child" and record whether `m.ActiveMdiChild` is now the child. All of this runs before the tab toggling, so the tab checks that follow keep the state they had before.

The test then pins the listed names exactly, in order, as "child" then "Customers". That catches both a missing entry and a stray extra one, such as a menu command being counted as a window. It also pins that the chosen window becomes active. The name of the test has to grow to say this. The lambda relies on `Func`, `ToolStripMenuItem` and LINQ, so I need to confirm the right usings are in the file.